The home panel can crash when it opens or refreshes before the player's load info is available. Right now the code always reads `loadInfoVO` for the festival activity display, the new-achievement tip, and the duel and upgrade side-bar tips. The panel should come up and keep working without that data. It should just skip those load-info-based updates until the data is there.

In HomePanelMediator, `loadInfoVO` is dereferenced in three places with no check. The first is `homePanelView.UpdateFestivalActivity(loadInfoVO, true)`. The second is the `loadInfoVO.haveNewAchievement` test that sets the achievement number tip. The third is the pair of `set_side_bar_tip` notifications, which read `duelNew` and `sacrificeLeft`. There is a code path that calls `proxy.loadInfo(true)` right before the achievement check. That suggests the data can still be missing at that point and gets fetched asynchronously, so a null here throws and stops the rest of the setup. That includes `CheckDailyQuest()` and setting `bCheckActivity`.

The smallest fix is to guard each use locally and leave the surrounding flow alone. The player info, sound, guild tip, questionnaire, and daily quest calls must still run when the data is absent. I'll wrap the festival call and the two side-bar notifications in a null check and fold the check into the achievement condition. `SetBossAppear` also takes `loadInfoVO`, and I'll need to confirm it tolerates null. Whatever handles the loadInfo response probably refreshes these tips later, but that still needs a look. A test should open the panel with null load info and assert that nothing throws, the daily quest check still runs, and no duel or upgrade tip is sent.